When a new pending-print signal is written while an older one is still being consumed, the new one can be deleted unread, so a PDF waiting to be printed is silently lost. A signal that arrives during consumption should survive and be picked up on the next call.

Today the consume method in PendingPrintSignal checks that PendingFilePath exists, reads its text and then deletes the same path. Between the read and the delete, a writer can replace the file with a newer signal. That newer signal is then deleted without ever being returned. The fault is the window between reading and deleting under one shared name. I close it by first moving the file to a sibling name ending in ".consumed", overwriting any leftover, and then reading and deleting that claimed copy. A writer that arrives after the move creates a fresh PendingFilePath, and the next call finds it.

The existing catch still covers a failed move, read or delete by returning null. A stale ".consumed" file left by an earlier failure gets overwritten, so it does no harm. Whitespace-only content is still consumed and reported as null. A test should write a signal, consume it, then write a second signal and confirm the next call returns it. It should also check that the claimed file is gone after a successful consume.